The app update authenticity result still accepts updates using the old state names, Trusted and LocallyTrustedDevelopment. Its default version-mismatch result reports the old Invalid state. Acceptance and rejection should match the reworked authenticity vocabulary, so that the verifier, package verification and coordinator agree on which installers may be installed.

Right now AppUpdateAuthenticityVerificationResult.IsAccepted returns true only for Trusted and LocallyTrustedDevelopment. The default expected-version overload on IAppUpdateAuthenticityVerifier returns Invalid with VersionMismatch. The authenticity states are being reworked. The new AuthenticodeVerifier maps a trusted signature to Verified and an unsigned closed-beta installer to NotRequired. A version mismatch maps to SignatureMismatch, and a missing signature to MissingSignature. If the old names stay here, results from that verifier would no longer be accepted. So IsAccepted should accept exactly Verified or NotRequired, the same rule AppUpdatePackageVerificationResult now uses. The default rejection should use InvalidSignature.

I keep the default overload's VersionMismatch reason unchanged. Some other uses of the old names have already been updated, such as the coordinator's NotChecked fallback. Tests should check that IsAccepted is true for Verified and NotRequired and false for every other state. They should also check that the default overload returns a rejected result with reason VersionMismatch.